The room tests build a lot of scaffolding: the HUD camera at x 100 and the main camera at x 0, the sound controller, the pet's animations, the room flow with its screens and dialogs, communication, achievements and a plain material. All of this is private to the bathroom/bedroom test class. Now photo tests need the same scaffolding, because the share screen lives on a full screen of the room flow and uses the HUD camera. We want that setup reusable by any room-scene test class, without copying it, and with the same rule that a script exception fails the test.

Today BathTests derives from GameTest and implements IDisposable. Its constructor creates the HUD camera at x 100 and the main camera at origin tagged "MainCamera", plus the KontrolaZvuka sound controller. It keeps them in private readonly fields. The helpers are all private: Grupa makes n inactive GameObjects, Energija seeds the two energy PlayerPrefs, Animacije builds the pet animations, Protok builds the room flow, NovaKomunikacija builds communication, Achievementi wires the achievement counter, and Materijal makes a Standard-shader material. Dispose asserts that no host log line starts with "Exception". None of this is specific to bathing. A photo test needs the cameras, the sound controller, Protok, Animacije, Grupa, NovaKomunikacija and Materijal, but it cannot reach them.

There are two ways to share this code: a static helper class or a base class. The cameras and sounds are per-test instance state, created in the constructor and read by the tests. The exception check is a Dispose that xUnit calls per test. Both of these fit an abstract base class that the test classes inherit. With a static helper, every test class would have to re-declare the fields, the constructor and Dispose. So I move the shared part into an abstract SobaTest : GameTest, IDisposable. The fields become protected readonly, the constructor becomes protected, and the helpers become protected (static where they already are). The file's top comment about the camera layout moves into the base class's doc comment, along with the note that a script's exception fails the test.

BathTests then becomes a plain subclass of SobaTest. It keeps what really is bath-specific, such as the coin with its star effect and the room scenes. Materijal moves up because photos need it as well. Novcic and the rest stay private in BathTests. The constructor body and Dispose do not change, so the existing bath, shower, brushing and bedroom tests should behave exactly as before. Making Dispose non-virtual in an abstract class is fine. Subclasses with their own constructors, like the photo tests that set statics such as KontrolaProtokaKrozEkrane.kojaSoba, run after the base constructor, so the cameras already exist when they wire HUD buttons.

One edge case: xUnit must not try to run the abstract class as a test class. It has no facts, and it is abstract, so nothing is discovered there. Each derived class gets its own fresh instance per test, so the cameras do not leak between tests beyond whatever GameTest already resets. That reset probably needs a look. The new photo tests also reference SlikanjeSaKameru.klinkuoNaDugme, so that static has to exist for them to compile. That is separate from this file.

For tests, this refactor itself needs no new fact. The existing BathTests must all still pass unchanged, which pins down that the moved setup is identical. The photo tests then exercise the base from a second subclass. They build the room flow via Protok, put the share screen on full screen 7, and rely on Dispose failing them if a script throws.